In the host's profile editor, the avatar and flag grid comes up empty: the selector fills its pages from the avatar and flag templates, but the items it creates never show up and cannot be tapped. The message popup is also not fully wired: it has no fade behaviour attached, so showing or closing it, including the promo code reward message, does not work properly. Both screens should work the same way as in the game: the grid should show selectable avatars and flags on every page, and the message popup should fade in and out correctly.

The host setup builds the avatar/flag selector by calling SelectablePrefab on the selector itself. That helper makes each template through Prefab, which probably creates the object inactive so that the template is not visible in the scene. The cost is that whatever AvatarFlagSelector copies from AvatarPrefab and FlagPrefab inherits that inactive state, so every grid item is created switched off. That explains the empty pages.

I could make the selector switch its copies on after creating them, but AvatarFlagSelector is shared game logic, and the issue comes from how the host prepares its templates. I'd rather fix it in the setup. I'll create a child named "Prefabs" under the selector, build both templates there with Child so they are active themselves, and then deactivate the "Prefabs" parent. The templates stay hidden and take no taps because their parent is off. Their copies keep the templates' own active flag, so they come out active. I'll update the summary on SelectablePrefab to explain this, since the choice is not obvious from the code. One thing still needs a look: where the selector parents its copies. If it parents them under the template's parent, they would end up under the hidden "Prefabs" object and stay invisible. I expect it parents them under its own grid, but I'll check. Because the templates are built before the "Prefabs" parent is switched off, they are briefly active in the hierarchy, so their Awake can run. That seems fine for templates that only hold a renderer reference and a button function.

For the message popup, MessagePopup's FadingObject is never assigned, so its show and close paths have nothing to fade through. I'll add a GUIFader component to the popup object and assign it right after getting the MessagePopup component. I should confirm that MessagePopup does not read FadingObject in its own Awake before this assignment. If it does, the assignment needs to happen earlier, or the fader has to exist before the popup wakes. I'll also update the comment on that block to mention the fader.

A test should flip through the grid in both avatar and flag modes and check that the created items are active in the hierarchy and respond to SelectItem. It should also check that the templates themselves are not visible. For the popup, a test should open it with a plain message and with a promo code reward, then cancel and close it, and expect no errors along with a visible fade.